The Chapter 2 tests cover only a few paths. Gaston fetching a worker's goods and handing over his gold, finding his hidden letter, the assistant's worker map, the banner of past days, ending a section (the TimeLaps interlude, saving, the next section's look), continuing from a save under a non-English culture, winning the last section, and the three ways of losing are all unchecked. The existing helpers are also unreliable: a door crossing can start before Jeanne is allowed to move, and the nun lookup goes through a global "Canvas". All of these flows should be exercised by tests that pass reliably.

Right now `Castle.Open` registers the program and then calls `Chapter2Scenes.Register()` itself before it loads "Chapter2". I want scene registration handled in one place and not repeated in each chapter's opener, so I am dropping that call here. `Program.Register()` probably registers the chapter scenes now, but I still need to confirm that. The Chapter 5 `School.Open` gets the same treatment, so the two helpers stay consistent.

`Castle.Cross` looks up the door through `DoorManager.GetCustomDoor` and calls `Player.MoveTowards` straight away. If a cutscene, a day transition or an earlier crossing still holds Jeanne, that move is silently ignored, and the wait for `!Player.Agent.hasPath` within distance 1 then fails or passes for the wrong reason. I am adding a wait for `Player.canMove` before she walks. That is simpler than retrying the move, and it targets the actual cause. The new tests cross several doors in a row (9, 2, 5), so they depend on this.

The nun test currently gets the nun from `Castle.Find<Canvas>("Canvas")`. The nun belongs to the game manager's `nun` object, so I am reading that field with `Castle.Get` and finding "Canvas/Nun" beneath it. This no longer relies on which object happens to be named "Canvas" in the scene.

For the new coverage I am writing one test per gameplay flow.

- **Gaston.** A harvester is hired and assigned to "Harvest_0". Once it has stocks, `UIGameplay.SetOfficeToCheck(0)` sends Gaston for them. The test asserts that Jeanne holds Grapes and that Gaston is among her followers. Then it touches Gaston and clicks his "Wait/Gaston" button, and checks that money rises by 50 and his stocks go from 3 to 0.
- **Letter.** The test picks the single `SearchPlace` whose `iHaveTheLetter` is set and has Jeanne reach it and stay in its trigger. The day should pause, only one search place should remain, and play should resume.
- **Assistant map.** With a worker on "HouseKeeping_0", the map should show HouseKeeper0 but not HouseKeeper1 or Nurses, and it should close again.
- **Day banner.** On a shortened day, the banner should show three images: the first uses the finished sprite and the last has none. Worker2 should also appear.

The section-end tests need a day that ends at once and is the section's last. I am putting that setup into a small `LastDay` inspector that calls `ShortDay` and sets `daysNumber` to 1.

- **Section end.** With 100 spirit, the interlude should load and `sectionId` should become 1. Both the save and the cleared stocks should be persisted, an idle worker should be hidden, and after the interlude Jeanne should look pregnant while Worker0 sits under "Pool_Section1".
- **Last section.** Starting at section 5, the game should reach "C2_4" and then "Main".
- **Losing.** A theory over the three losing causes: trash at 99.9, spirit left at its default, and start money 0. Each run should activate exactly the matching entry of `lostCinematics`, freeze the player, and end on "GameOver".

The continue test matters because the saved player position is stored as a `Vector3` string. Parsing it under "de-DE", where the decimal separator is a comma, is the classic way this breaks. So the test loops over "en-US" and "de-DE", sets the current culture, and asserts section 2, the stocks, the exact position, 40 spirit, trash between 20 and 20.1, and the aged Jeanne model. It restores the original culture in a `finally` block so that other tests are unaffected. The trash assertion uses a range because the value may drift slightly between load and read.